Custom field definitions come back from the service tagged with the record type they belong to: Contact for a person, Company, Matter, or matter_type for a practice area. CustomFieldDefinitionResult still files values under the older Static… tags. Because of that, definitions either fail to land in the right slot or hit the unmapped-type exception. The result should store and read each definition under the type the service actually reports, so that person, company, matter and practice-area definitions all line up with their records.

Right now SetValue and GetItem key on StaticMatter, StaticContactPerson and StaticContactCompany. There are two practice-area tags, StaticPracticeArea and StaticMatterPracticeArea, and both go to the PracticeArea slot. A null Type is a no-op and any other value throws. The rest of the pipeline is moving to the service's own type names. GetParentId now resolves Contact, Company and Matter. The custom-field helper picks the person, company or practice-area command by Contact, Company and matter_type. The definition agent now gives the ContactPacket parent both Contact and Company, where before it gave Contact twice. Whatever type reaches this record will therefore be one of Contact, Company, Matter or matter_type, and none of those matches the current mapping.

I'll swap the keys to match: Matter goes to Matter, Contact to Contact_Person, Company to Contact_Company, and matter_type to PracticeArea. I'll keep the structure and the immutability pattern as they are. I considered mapping both the old and the new names, but the practice-area doubling only existed because of the two static tags. Keeping the old aliases would hide callers that still pass stale types instead of letting them fail loudly. With a single tag per slot, the GetItem comment about reading back across aliases no longer applies, so I'll reduce it to "mirrors SetValue".

Edge cases: a null Type still returns the receiver unchanged, and anything unmapped, including the old Static… values, still throws. I should check for remaining callers that pass the old tags. A test should round-trip each of the four types through SetValue and GetItem. It should also confirm that the original instance is not mutated, that null is a no-op, and that a stale Static type now throws.